Loading a new PDF or XPS document through any of the LoadPDF or LoadXPS overloads can leave state from the previously loaded document in place, namely the cached MuPDF context and the document outline. If the new load fails or no engine is present, callers may still see the old document's outline or context. Each load should start from a clean slate.

Today each of the four load overloads (LoadPDF and LoadXPS, each with and without a password) records the incoming bytes in LastPdfByteArray before checking whether icpdf_mupdfAsm is available. The existing comment says the bytes are kept even when loading fails or no engine is present. However, icpdf_mupdfContext and icpdfOutline keep whatever they held from the prior document. When the engine is missing, or the invoked view loader returns something unusable, those fields probably stay pointing at the old document's data. The new bytes and the old context and outline would then disagree.

I will clear both fields to null at the top of every overload, next to the LastPdfByteArray assignment and before the engine check, so the reset happens on every path, including the no-engine path. I am not putting this in a shared helper because each overload already repeats the same preamble, and two assignments match that style. Code that reads icpdfOutline or icpdf_mupdfContext still needs a look to confirm it copes with null rather than assuming a value. A test should load one document, then load a second with the engine absent or loading failing, and check that the outline and context are null rather than left over from the first.